When switching to a title that has no project table entry and no rows yet in the table currently in the box, the editor loses that table. It should keep the table in the box and its grid, so rows typed for the new title are saved into that table.

On a title change, _shadowtables is rebuilt from GetSuppleShadowTableNames for the destination title, and the project table is added if it is missing. initname keeps _cb.Text only if the new list contains it, and otherwise falls back to projectTable. The comment claims that a title with no project entry leaves the grid on the table in the box. That only holds when the new title already has rows in that table. For a table with rows only on another title, such as SPARE, or a just-created default such as ASP4, the name is not in the list, so the box falls back to a project table the title does not have.

My fix is to capture BeingEditedShadowTableId before the list is replaced, since it probably resolves against the old title's list. When projectTableId is null, I pass that id and _cb.Text to addMissingTable. I limit this to the no-project-entry case so the fallback to the project table still applies when one exists. I still need to check that addMissingTable skips duplicates and null ids. The test should pin down that both SPARE and a new default carried over to HABITAT receive the typed codes, and that reopening the editor shows those rows under the right table.